In FabaoTipsView's equipment comparison, the attack and magic-attack cases read the base property array with hard-coded positions (2 and 3, 4 and 5). Every other attribute is looked up by its ExtPropIndexesBaseEquip value. The literals are hard to read. They can also silently drift out of step with the enum if its order ever changes. The comparison should select these entries the same way the rest of the code does, so their meaning is clear and stays consistent.

Today, when the compared property is ExtPropIndexesBaseEquip.MinAttack, the code sums baseProperty[2] and baseProperty[3] for each good. For MinMAttack it sums baseProperty[4] and baseProperty[5]. The default branch reads the array at the enum's own value, and its comment already says the enum order must match the array layout. So the literals only encode an assumption that MinAttack and MaxAttack are 2 and 3, and MinMAttack and MaxMAttack are 4 and 5. Nothing ties those numbers to the enum. The comment above explains them, but the code itself doesn't.

I'll replace each literal with a cast of the matching enum member: MinAttack, MaxAttack, MinMAttack and MaxMAttack. That follows the convention the default branch already uses. I'm choosing this over adding named integer constants, which would just be a second place to keep in sync.

This is only a behavior-preserving refactor if the enum values really are 2, 3, 4 and 5. I still need to check the ExtPropIndexesBaseEquip definition and confirm that MaxAttack and MaxMAttack exist with those values. If they don't, the comparison result changes.

A test should pin down that comparing two goods by attack still uses min plus max. It should also check that the sums come out the same as with the old positions.